The desktop client does not build. Screens call the shared grid-editing helper with argument names it does not accept, and they disagree with each other: one uses raiseEvent, another exitEditing. The purchases screen also needs to register only an edit-ending hook, with no begin-edit check. Grid edits must keep committing exactly as DataGrid does, so that saving and closing still see what the user typed.

Today `GridEditing.Commit` requires `unit` and `exitEditingMode` with no defaults. `Register` requires a non-null `begin` delegate, and the `Lifecycle` record holds it as non-nullable. The sales and purchase-serial windows pass `raiseEvent:` or `exitEditing:`, and the purchases view passes `onEditEnding:`, so none of these calls compile. I don't want to rename my parameters to suit one caller, because the callers conflict. Instead I align everything on DataGrid's own name, `exitEditingMode`, and fix the call sites to match. I also give `Commit` the defaults of `DataGrid.CommitEdit()`, which are `Row` and true. That way a bare call behaves like the native one, in both the adapter path and the fallback path.

For the purchases view, making `begin` optional is not possible while `end` follows it. So I make `begin` nullable in `Register` and in `Lifecycle`, and the caller passes null by position. `CanEnd` already guards `End` with `?.`, but every place that reads `Begin` still needs a look to confirm it treats a null as allowing the edit. Tests should check three things: a default `Commit` commits the row and leaves edit mode; a null begin hook never blocks beginning an edit; and re-registering replaces the earlier lifecycle.